Across the CAD solution, many source files carry `using` directives for namespaces they no longer use. One example is `Dental.CAD.TestUtilities` in the file with `MainViewModel`. These imports clutter the headers and raise IDE warnings. They also suggest dependencies that aren't real, including a production view model appearing to depend on test utilities. Clean them out without changing behaviour.

The file defining `MainViewModel`, a `PaneViewModelBase`, imports `Dental.CAD.TestUtilities` and `Dental.VisLib.Core.VMs`. As far as I can tell, nothing in its body resolves against either namespace. The test-utilities import matters most, because it makes a production view model look coupled to test helpers. The same kind of dead imports runs through the other files too: PrSt logic, LibEd view models, and a long run of Titan4XX CNC chunk namespaces. The goal is to drop each unused directive and keep every remaining one in its current order, so the surrounding structure stays the same.

The risk is removing a namespace that only an extension method or a `using static` target quietly relies on. I still need to check that for each file. Deleting the directive and letting the compiler flag any missing resolution is more reliable than reasoning about it by hand. No new tests are needed; the check is a clean build of every affected project with no new errors, and the existing test suite still passing.